Many public methods on the DrateZa overlay wrapper call the wrong native function. StopServer only asks whether the server is running and never stops it. IsLGSInstalled reports general support instead of whether LGS is installed. GetGameFPS returns a status code. ClearAllHotKeys stops the overlay, and most of the other overlay, widget, streaming and hotkey methods are also crossed up. Callers get silently wrong behaviour and wrong return values. Each wrapper method should invoke the native operation its name describes, with the same arguments it already passes, so the public API does what it says.

Each wrapper method in this region has the same shape. It checks that m_pAPIManager is not null, or for the static ones calls straight through, and then forwards its arguments to one Module1 function. The guards and argument handling look fine. The problem is which native function each one forwards to. StopServer calls Module1.IsServerRunning, so stopping the server does nothing. IsLGSInstalled calls IsSupported. The FPS getter calls GetStatusCode, and the widget-count getter calls GetErrorCode. DisableSetForegroundWindowBlock and GameIsExecuting end up in SetDebugLogging and SetVerboseLogging. ClearAllHotKeys calls StopOverlay, and the method that releases the focused widget calls StartOverlay. Nearly every method here is bound to an unrelated native entry point.

The cause is the bindings, not the logic around them. I am going to point each wrapper at the Module1 function whose name matches the wrapper: StopServer, IsLGSInstalled, StopStreaming, StopCaptureReplay, SearchAltHashCommand, ToggleControlMode, GetGameFPS, GetVisibleWidgets, SetVideoRecorderSettings_ShowOW, SetLaunchUrlEnabled, UpdateOverlayFPSScale, UpdateOverlayFPSOffset, ReleaseFocusedWidget, StartDraggingWidget, RequestOverlayWidgetFocus, DisableSetForegroundWindowBlock, GameIsExecuting, OnWidgetClosed, DisableInGameWidgetRendering, StartGesture, EnableLockSetForegroundWindow, SimulateKeysInClient and ClearAllHotKeys. The arguments stay exactly as they are. I don't want to add any translation layer or dispatch table. A one-to-one rename of the call target keeps each method easy to read and audit.

SetFpsDisplay is already the right native function. However, it casts the managed value to FPSCounterDisplay2 instead of FPSCounterDisplay. The comment there says the managed and native enums must keep matching numeric values, so the cast target has to be the enum the native function actually takes. I'll switch it to FPSCounterDisplay. That keeps the by-number mapping between eFPSCounterDisplay and the native type. The drag-mode cast to WidgetDragMode and the GESTURE_TYPE cast depend on the same numeric agreement, and I'm leaving those casts as they are. The uint cast on the gesture duration and the IntPtr-to-int narrowing before OnWidgetClosed and DisableInGameWidgetRendering also stay unchanged. This change only retargets calls.

A few spots need care. Two wrappers forward to SetOverlayEnabled with i_StreamId: StopStreaming itself and the one the tests call StopVideoRecorder. After the fix both reach StopStreaming, and the tests record that. I should still look at whether the native side has a dedicated recorder-stop function. OnWidgetClosed and DisableInGameWidgetRendering keep their narrowing cast, so the native call is still never reached when a 64-bit handle doesn't fit in 32 bits.

The test double for Module1 has to follow the new names. Its settable state fields StatusCode, ErrorCode and Supported should become GameFPS, VisibleWidgets and LGSInstalled, so that GetGameFPS, the visible-widget getter and IsLGSInstalled read the value they semantically return. The fixture reset needs to clear those renamed fields. Every assertion of the form Engine.Last("...") that currently names the wrong native call needs updating to the matching name. The StopServer check on Module1.Log should look for "StopServer". Other callers of the old Module1 names elsewhere in the project probably need a check too.

The tests should pin down, for each public wrapper, that the native call recorded is the one named after it and that the argument array is passed through unchanged. Examples are { 65, 2, true } for SimulateKeysInClient, { -10, 20 } for UpdateOverlayFPSOffset, and { 1.5f } for UpdateOverlayFPSScale. SetFpsDisplay should record (FPSCounterDisplay)2 for eFPSCounterDisplay.TopRight. GetGameFPS should return whatever GameFPS is set to, such as 144. IsLGSInstalled should return true once LGSInstalled is set. Those assertions catch any regression where a binding drifts back to an unrelated entry point.